The factory method that builds the combined effective settings refers to the settings type by a doubled, namespace-style name. That reference probably no longer resolves where it sits, so the project fails to build. Settings creation should compile and behave exactly as it does today.

The factory in the Config.AccountSettings.EffectiveSettings namespace tries to build the object from five sources: global defaults, legacy user and client settings, and persistable install, account and user settings files. It names the type as EffectiveSettings.EffectiveSettings. Inside a namespace whose last part has the same name as the class, the first EffectiveSettings probably binds to the class, not the namespace. The second part then looks for a member of the class, which fails. The simplest fix is to use the plain EffectiveSettings. I prefer that to a fully qualified Global path, because this code already sits in that namespace. Renaming the class or the namespace would affect every caller.

The argument order must not change. The comment above the call says sources are matched by position to the constructor. The Try/Catch that logs a fatal error and returns Nothing stays as it is. Other places in this namespace may use the same doubled name and still need a look. A test should build the settings from sample install, account and user files. It should check that the result is not Nothing and that values are taken from the sources in the expected order.